The plant base class and its subclass are hard to read and easy to misuse. The sprite field carries a misspelled name, `seftColor`. The `DesTroy` parameter is called `gameObject`, which hides the component's own `gameObject` property. The boost checks in `Click` and `AddMoney` look boosts up by bare numbers, 3 and 2, so a reader cannot tell which boost applies. This should be cleaned up so the names say what they mean. Gameplay behaviour must stay exactly the same.

Today `PlantNormal` caches its `SpriteRenderer` in a protected field named `seftColor`. The name is a typo, and it also misdescribes the field, since it holds a renderer rather than a colour. `PlantControl` reaches into that field in several places to grey plants out or restore them to white. `DesTroy` takes a `GameObject gameObject` parameter, which shadows the inherited `gameObject` property. Inside the method, `DestroyImmediate(gameObject)` is correct, but only by accident of scoping, and a reader could easily think it destroys the plant itself. `Click` checks `GetBoostData(3)` and `AddMoney` checks `GetBoostData(2)`. The comments call these "boost 3" and "boost 2" and never name them.

I'll rename the field to `spriteRenderer` and update every use in `PlantControl`, including the override of `DesTroy`, whose parameter becomes `target` to match the base. While I'm in that file, I'll drop the redundant `(Color)`, `(byte)` and null casts, because implicit conversions cover them. That includes the colour equality check, which probably still compares through an implicit conversion and should behave the same. For the boost IDs, I'd rather use a named enum than local constants, so the whole project shares one vocabulary. If `GameDefine` has a `BoostID` enum, it needs `MEGA_TAP` equal to 3 and `ULTRA_MERGE` equal to 2, cast to `int` at the call site. I still need to confirm those values before relying on them.

Because the field is protected, any other subclass of `PlantNormal`, as well as prefabs or other scripts, may still use `seftColor`. I'll search the project for it. A test should check three things: tapping with the mega-tap boost still doubles the leaf bonus time, merging with the ultra-merge boost still doubles the merge money, and `DesTroy` removes the target object before the callback runs.